Opening the template (yangbanjian) panel or the "my" list can fill the list more than once. Cells get replaced while the user is pointing at them, so a click can land on a stale cell. The list should fill once per request and never offer stale cells.

In UIYangBanJian, Start asks for the template list through LoadTempletList. The panel's OnEnable, which runs before Start, already asks for it, and UIMain also calls UIYangBanJian.OnExtInit when switching to yangbanjian. Each answer refills the wrap content, so cells of a list that is on screen get swapped out under the pointer. I will drop the request in Start and the OnExtInit call in UIMain, which leaves the OnEnable request. In the method that reloads the list, I will first call content.Init(0) so the old cells are gone until the answer arrives.

UIMy has the same kind of problem. Its RefreshSpeciesList "stops" a new iterator rather than the running one, so it never cancels anything. I will keep the running GetGoodsList in a field so the real earlier request can be stopped. UIWrapContent destroys items, but Destroy only takes effect at the end of the frame. I will deactivate and unparent each item first, so it cannot be found or clicked in the meantime. A test should check that opening the panel yields exactly one fill, and that no old cell stays clickable during a reload.